The import conflict options are confusing and inconsistent. The choice labelled as merging actually keeps the newer copy. The conflict dialog in the main window reports "cancel" as a real resolution value, while the other import dialog reports a dismissal as no value at all. Code that handles the result has to check for cancellation in two different ways, and a missed check could let a cancelled import go ahead. Cancelling should mean the same thing whichever dialog the user closes. The resolution names should say what each option really does to existing data.

Right now ShowImportConflictDialogAsync already returns a nullable ImportConflictResolution, yet it never returns null. It starts selectedResolution at Merge. The Cancel radio option writes ImportConflictResolution.Cancel, and any close other than Primary also returns Cancel. The other import dialog works differently: Primary gives Merge, Secondary gives DuplicateAsNew, and a dismissal gives null. So there are two ways to say "cancel", and the nullable return type in this method is misleading. The names are also off. "Merge" is really keep-the-newer, and "DuplicateAsNew" is keep-both.

I want one meaning for cancel, and null is the better pick because the return type is already nullable and the other dialog already uses it. Keeping Cancel in the enum and making the other dialog return it would also be consistent. But it would leave a member that is not a real resolution, and every switch over the enum would have to treat it as a non-action. At the same time I rename Merge to KeepNewer and DuplicateAsNew to KeepBoth. Overwrite keeps its name. To store null from the cancel radio, CreateOption takes a nullable value, and selectedResolution becomes an explicit nullable local.

The comment about the default is still important. The Merge radio starts checked, and selectedResolution has to start at the same value, now KeepNewer, or the result would not match what the dialog shows. Everything that consumes the result still needs a look. Any branch on Cancel has to become a null check, and anything that matched Merge or DuplicateAsNew has to move to the new names. Tests should pin down four things. Continue with no change returns KeepNewer. Continue with the Overwrite radio returns Overwrite. Continue with the cancel radio returns null. Closing any other way returns null whatever radio is checked.